Callers that have a file name in hand currently have to pass it to the static helpers in the InventorInternal namespace to look up its Revit behavior type. They should be able to call those lookups directly on the string, so calling code reads more naturally.

Today GetRevitBehaviorType and GetRevitBasedBehaviorType are internal static methods that take the file name as an ordinary parameter. GetRevitBehaviorType returns string.Empty for a null or empty name. GetRevitBasedBehaviorType calls GetRevitBehaviorType and passes empty and "Generic" results through unchanged, while other behaviors are mapped further. Nothing about the lookup itself is wrong. The only problem is how awkward the calls are, which is why I want filename.GetRevitBehaviorType() to work.

The smallest fix is to mark the filename parameter with `this`. That is only allowed if the enclosing class is static and non-generic; I still need to check that, probably by looking at the class declaration. Existing calls in the static form keep compiling, so call sites in other files can move over gradually, and I'll update the ones I touch. Calling the extension on a null string still goes through the null check and returns empty. A test should confirm that both call styles return the same values, including for null or empty names and for "Generic".